The AudioCalibration class qualifies its own members redundantly, using AudioCalibration.instance in the Instance getter and this.initialOffset in the synchro check. That is inconsistent with the surrounding code, which refers to initialOffset bare. The references should be uniform and simpler, with behaviour unchanged.

Today the Instance property reads and writes AudioCalibration.instance. It calls FindObjectOfType<AudioCalibration>() when the field is null and then returns it. Inside a static property of the same class, the type prefix adds nothing, because the bare name resolves to the same static field. In the synchro update, the condition uses this.initialOffset, but the assignment on the next line uses plain initialOffset. That mix reads as if two different things were meant. The fix is to drop both qualifiers so every reference is unqualified and matches the rest of the class.

This is purely cosmetic. The lateTimeMax comparison and assignment, and the lazy lookup in the getter, keep the same semantics. I should still check that no local variable or parameter named instance or initialOffset would shadow the fields once the qualifiers are gone. The other files changing alongside this are probably similar cleanups. No new test is needed beyond confirming that existing calibration behaviour, the lateTimeMax tracking, is unchanged.